Many source files in the vBHXH solution carry using directives that nothing in the file refers to. These obscure each file's real dependencies, add IDE warnings, and tie files to namespaces that may be renamed or dropped. Every file should import only the namespaces it actually uses.

In this file the header imports nhibernateCor.Mapper, Utils, Model and PerpetuumSoft.Framework.Drawing, and as far as I can tell none of their types are referenced in the body. The file still needs NHibernate, the Infragistics grid and Excel namespaces, nhibernateCor.Domain, vBHXH.Base, vBHXH.Frm, vBHXH.Utils and the PerpetuumSoft Reporting DOM, Component, Chart and FormatProviders namespaces, so those stay. The work is the same across many forms, user controls and utilities in the solution. Each file drops only the directives it does not use and keeps its namespace and code as they are.

The main risk is removing a namespace that supplies an extension method or an ambiguous type name. Utils and vBHXH.Utils, for example, could both define a helper the code resolves through the one I drop. I'll rely on the compiler's unused-using analysis, not my own reading, and then rebuild. The test is a clean build with no new errors and no change in behaviour.